Grid searches built by the model's Search() method fail on the database. The command text opens a quoted string for the session ID but never closes it, so the statement cannot be parsed, or the optional filters get swallowed into the session value. Search should produce a well-formed Exec call with the session ID properly quoted and each filter passed as its own parameter.

Search() builds "Exec " + SysDataSP + " 'Search', '<UserEntryID>', '<SessionID>" and then appends the optional pieces: ", @EntryID_1 = …" and ", @EntryID_2 = …" when those have values, and ", @CategoryName_1 = …" when CategoryName_1 is not null. The quote before the session ID is never closed. With no filters set, the statement ends inside an open literal. With any filter set, the comma and the named parameter become part of the session ID string, so the procedure receives a garbage session ID and none of the filters. The fix is to close the literal right after the session value and before the conditional pieces. I'm keeping the existing concatenation style instead of moving this one method to command parameters, because the sibling models build their search text the same way. The same missing quote appears in several other Search() methods (the FuelType, SentChatAttachmentType, TopupGloChannel and similar models), so I'm fixing them in the same pass.

A test should call Search() with no filters and check that the result ends with the session ID followed by a closing quote. It should then set EntryID_1, EntryID_2 and CategoryName_1 and check that each ", @Name = value" fragment comes after that closing quote, in order. The output of valNull for these fragments stays as it is.